Several helpers in this class are harder to read than they need to be. The string-escaping routine handles the apostrophe through an odd path: its switch case breaks out, and the append happens after the switch. VersionJson builds its JSON with meaningless names (text, text2, text3) and a needless alias. One dictionary entry calls ToString on a string literal. I want these cleaned up so the intent is obvious at a glance. The output must not change: the same escaping, the same version JSON and the same device-info values.

In the escaping loop, every case in the switch ends with continue except the apostrophe case, which uses break. The only code after the switch appends "\\'", so in practice it runs only for an apostrophe. That is correct, but a reader has to trace the control flow to see it. I'll move the append into the apostrophe case itself and end that case with continue, like the others. Then the statement after the switch goes away and each case says what it emits. I need to confirm that no other case, including the default block, can fall out of the switch. As far as I can tell they all continue, so moving the append changes nothing.

VersionJson first picks an OS string based on Application.platform, then concatenates the JSON. I'll rename the variables to osVersion and json and drop text3, which only aliases text2 for one line. The keys, quoting and order (version, bundle, os_version) stay exactly the same. I'm deliberately not switching to a JSON serializer or string interpolation. That would be a bigger change, and it risks subtle formatting differences in a payload something else probably parses.

The "n/a".ToString() call is simply redundant, so it becomes the literal. This fits the other small tidy-ups around the project, such as Color.clear and Vector3.one. A test should pin the behaviour. The escaping of a string containing an apostrophe should still produce a backslash before the apostrophe, and backslashes should still double. VersionJson should produce byte-identical output for the default platform case.